The drawn height of a function block is wrong. The row count comes from inputs plus outputs against the in-out count, but inputs and in-outs share the left column while outputs sit on the right. Blocks come out too tall or too short, and pins don't line up with the body.

Right now the height is max(footerHigt, max(inputs.Count + outputs.Count, inOutput.Count) * rowHeight) + rowHeight. That adds the two columns together as if they were stacked. The right way to count rows is per side: inputs and in-outs stack on one side and outputs on the other, so the row count should be the larger of (inputs + in-outs) and outputs. I only swap which two collections are summed. The footerHigt floor of 36 stays, and so does the extra rowHeight for the header.

The comment's worked example has to change with the code. With 3 inputs, 2 outputs, 1 in-out and rowHeight 15, the result becomes max(36, 4*15)+15 = 75 instead of 90. The code that places the pins probably also assumes this column layout and needs a look to confirm it agrees. A test should check that example and a case with many outputs and few inputs. It should also check a block with no pins, which should hit the 36 floor plus the header.